Many source files in the OblaLio codebase import namespaces they never use, which clutters the headers and hides their real dependencies. Trim each file's using directives down to what the code actually needs, without changing behaviour, so files are easier to read and maintain.

This file currently imports a long list of namespaces: OblaLio.Api.V191 and its Extensibility sub-namespace, Appearances, Bodies, Curves, Graphics, Monikers, the Persist family with its Files and Interop parts, and several UserInterface sub-namespaces (Xml, Docking, Flyouts). As far as I can tell the body does not use them. Probably the imports were left behind as the code around them changed. The ones I keep are the System namespaces, Annotations, Collections, Drawing, Geometry and OblaLio.Xml, because the file does reference them.

The same cleanup is going into many other files. One of them also needs a real fix: it imports OblaLio.Annotation, and that should become OblaLio.Annotations. Dropping an import is safe only if the compiler agrees. The points to check are extension methods, since a namespace can look unused and still supply one. I also need to check type names that used to resolve through an unrelated import. A clean build of the project is the test.